The dialog helpers that open the characters and costumes screens have misleading names. The characters button calls something named for equipment, and the costumes button calls something named for a pet. Callers should read plainly, so the scene wiring and prompt handlers show which screen each one opens.

In the scene setup, the "Characters" opener is wired to Dialogs.ShowEquipmentDialog and the "Costumes" opener to Dialogs.ShowPetDialog. Those helpers load the prefabs keyed by GetCachedString513 and GetCachedString457. The very next line fetches CharactersGUI from the prefab at GetCachedString513, so the key is right and only the name is wrong. The behaviour is correct. I'm fixing readability, not fixing a bug.

I'm renaming the helpers at their definition in Dialogs to ShowCharactersDialog and ShowCostumesDialog. That beats adding wrapper aliases, which would leave the misleading names in use. Every caller has to move with it: this opener wiring, plus the prompt callbacks in Bindings that call them when result is 0. Other misnamed helpers in Dialogs, like ShowBattleDialog and ShowRankingDialog, probably deserve the same treatment. Any remaining callers still need a search. A test should only confirm that each button still opens the same prefab as before, since nothing else changes.